The code that hands power meter results to the reporting layer wraps every value in casts that add nothing: each result property read is already the type it is cast to. The noise makes these long field-lookup chains harder to read and hides the cases where a conversion really matters. I want the redundant casts gone from the scenario power meter result lookups, and from the related result code nearby, without changing any value or the type that callers receive.

In this lookup, each field name is matched exactly and case-sensitively against the result record names. For the energy use, average per day, billing period total and peak power fields, it reads the matching property from the scenario's power meter data section and casts it to double before returning. The same method also returns a results collection from GetEAScenarioPowerMeterResultsCollection, so its return type is probably object, and each number leaves it boxed.

That is the one real risk. If the method returns object, a cast decides the boxed runtime type. Dropping it only keeps callers working if CumulativeUsageInkWh, AverageUsePerDayInkWh, BillingPeriodUsageInkWh and PeakUsageInkW are already double. If any of them is float or decimal, a caller that unboxes with (double) would start to throw. So before touching anything I check each property's declared type. I keep the cast wherever the property is not already double. I apply the same rule to the sibling providers: the PowerMeterScenarioResultsRecord lookups, the DataRow fills, and the summary record's NaN and 365.25 returns. Where a cast really converts, such as int to double or a narrower type, I leave it, and I leave the double literal for the peak cost column too.

I keep the lookup's structure as it is and do not turn the if/else chain into a dictionary. That would be a behaviour-neutral rewrite of a different kind and makes the change harder to review. A test should look up each of the four field names and assert that the result is a boxed double equal to the source property. That pins down both the value and the runtime type.